The gacha horse code is hard to read. The hoof-beat sound picks its clip from the sound manager's effect list by a bare number, 9, so nobody can tell which sound it means. The one-shot audio helper names its temporary object `gameObject`, which makes the `Destroy` call look as if the horse destroys itself. I'd like this code, and the related gacha horse classes, to read clearly, with no change in behaviour.

Right now `Awake` sets a local `seIndex` to 9 and indexes `SoundManager.Instance.seList` with it. The only clue to what index 9 holds is that this class plays hoof beats. I'd rather use a named sound-effect entry from `SoundManager` than add a comment. The catch is that the named value has to be exactly 9. Otherwise the horses quietly get a different clip, so I need to check the `SE` ordering against `seList` before relying on it.

In `playAudioAt`, the local called `gameObject` hides the MonoBehaviour's own `gameObject` property. `Destroy(gameObject, clip.length * 2f)` then looks like it tears down the horse, when it only removes the temporary "customOneShot" object. Naming the local `oneShot` makes the target clear. The `(double)` cast in the 0.2-second check adds nothing, because C# promotes the float to double when it compares with 0.2 anyway. Dropping the cast leaves the comparison exactly as it is.

The same kind of cleanup fits the neighbouring gacha classes. `GachaHorses` and `FlashingHorse` have generic locals and an `int name` parameter that is really a horse index. `GachaReceipt` has numbered `byJsonToInteger` variables and a literal `1` for the gacha type. I must keep the fr/fl and br/bl argument swap in `GachaReceipt` exactly as it is. A check should confirm three things: the hoof-beat clip is unchanged, the one-shot is still destroyed after twice the clip length, and each beat still fires once `time` passes 0.2.